The serializer helpers have small readability problems. A generic deserialize method stores its result in a temporary variable only to return it, and the XML-string deserializer uses a cryptic stream name, `ms1`. Tidy both so the code reads clearly, with behaviour unchanged.

The generic method rewinds the stream, builds an `XmlSerializer` for `T`, casts the output of `Deserialize` with `as T` into a local `result`, and returns that local. The local adds nothing. `DeserializeFromStream(string xml, Type toType)` wraps the UTF-8 bytes of the string in a `MemoryStream` named `ms1` inside a `using` block and reads it through a `StreamReader`. The name gives no hint of what it holds, so I am renaming it `memoryStream`.

This is the same kind of cleanup that also fixes misspelled identifiers such as `getxrefDINSTINCT_xrefid_as_ID` and `linkindDiagrams`, and removes redundant `ToString()` calls elsewhere. I am not changing the `as T` cast, the `using` scope, or the fact that `sr` is not disposed. Restructuring those could change behaviour, and that is outside this scope. Renaming a local and inlining a return changes no semantics. The existing round-trip tests should still pass: valid XML deserializes to the expected object, and a `null` from `as T` still comes back unchanged.